When an Interactive Brokers connection is disconnected and its settings are edited with Edit... (for example switching from Paper to Real), connecting again still uses the old settings, so it reaches the paper port instead of the real one. Edited options should take effect at the next connect. Each connection should also keep its own credentials instead of sharing them with every other instance.

Right now _userName and _password are static, so every InteractiveBrokers instance shares them and the last Connect call wins. The Client property builds an InteractiveBrokersClient with ??= and keeps it forever. That client captures credentials, paper or real mode and the TWS host:port as they were on first access. Connect recomputes _isServerPaperSupported and _isBrokerSupported from _options.ConnectionType, but the cached client ignores the new values. That is why an edited connection type never reaches the client.

I'll make the credentials instance fields, and in Connect I'll drop _client when the connection is not connected, so the next read of Client builds a fresh one from the current _options. Resetting only while disconnected matters. If Connect runs while a client is live, discarding it would orphan a working connection. Rebuilding on every options change would be the other route, but doing it at connect time is simpler and uses the newest values at each connect made while disconnected. The comment on Client needs updating to match. A test should load a Paper connection against two fake TWS ports, disconnect, edit ConnectionType to Real, reconnect, and assert that the paper port has no client and the real port has exactly one.